Feature highlight messages that use the open-web-URL action crash when their serialized arguments carry no web URL. Such messages should simply be treated as invalid and ignored, the same way blank or failing URLs already are, rather than throwing.

The validation method returns false when the action's Arguments are blank or the ActionTypeId does not match the open-URL GUID. Otherwise it deserializes ActionOpenWebUrlArguments and reads urlAction.WebUrl.OriginalString, first for BusinessHelper.CheckUrl and then for the blank check. If the serialized payload leaves WebUrl unset, it deserializes as null. That dereference then throws a NullReferenceException instead of rejecting the message. The existing comment says a blank or unchecked URL means the message is ignored, and a missing URL belongs in that category.

The smallest fix is an early return of false right after deserialization when WebUrl is null. That puts it before CheckUrl runs, so CheckUrl is never handed a null string. I'm leaving the later whitespace check as it is. A test should deserialize arguments with no WebUrl and assert a false result with no exception. It should also confirm that a valid URL still passes.